The tutorial checks in the date map compare `tutorialState` against integer literals wrapped in redundant `(int)` casts. These casts add noise, imply a type mismatch that isn't there, and should go without changing tutorial behavior.

Two conditions in SSDateMap check `GameData.Instance.tutorialState` against `(int)3` and `(int)1`. One is in the Tutorial_2date_1 branch that sets the state to 4 and releases the text tutorial. The other is in the TextTutorial_5_date check that also requires `currentZoneCellPos == 3` before enabling the page arrow buttons. Elsewhere in the same code, the state is assigned plain literals like `tutorialState = 4`, so it is probably an int field. That makes the casts on already-int literals pure noise. I'll drop them and leave the comparisons otherwise intact.

I'm not replacing the magic numbers with named constants or an enum here. That would touch every tutorial step, and all I want is to remove the casts. It's worth confirming that `tutorialState` really is an int and not a smaller type where the literal's type could matter for overload or conversion. Since the result is identical, no new test is needed. An existing tutorial flow test, if one exists, should still pass through both branches unchanged.